Several of the collection extension helpers use placeholder local names such as `list2` and `index2`. They make the sampling and range-copy code harder to follow. Give these locals descriptive names without changing any behaviour. This is part of a wider readability cleanup across the extension helpers.

The random-sampling helper shuffles a list of indexes and slices it to `count`. It then copies the picked elements into an array named `list2`, walking the slice with a loop variable `index2` while a separate counter `index` tracks the write position. With `index` and `index2` side by side, it is easy to mix up which one reads from the source and which one writes to the output. The range-copy helper that builds a new `List<T>` from `from` and `count` also calls its output `list2`. I'll rename the outputs to `result` and the loop variable to `listIndex`, so it is clear the value indexes into `list`.

This is a pure rename. The bounds logic stays as it is, including `count = Math.Min(list.Count - from, count)`, the `list.Count < from` guard and the slice call. I'm not restructuring the loops or swapping in LINQ, because that could change allocation or edge behaviour in a change that should be cosmetic. No new tests are needed. Existing tests should still pass unchanged, and any that pin sample size and the range copy's output for edge inputs are worth keeping.